The explorer dialog still checks properties against the old relation type name in eTyp, while the rest of the tool has moved to the current type names. As a result, the dialog's relation handling is out of step with the other views. Selecting relation properties, offering "delete relation" in the context menu and creating new relations with a partner should all keep working with the current naming.

In the explorer dialog, three places ask whether an Eigenschaft is a relation by comparing GibTyp() to eTyp.RELATION. The first resolves the partner object type through GibAssoziation() when a property is selected. The second decides whether kontextMenuLöscheRelation becomes visible. The third guards creating a relation to a partner, together with the null checks and the IstKuenstlich and IstNurLesbar checks. Other views are moving to the current eTyp names. The reference view now compares with eTyp.Assoziation instead of objektverweis. The editors use Zahl and DATUM instead of Real, ZEIT and dat. This dialog is probably the last place that still uses RELATION.

I only swap the enum member and leave the surrounding logic as it is. The null checks, the artificial and read-only guards, and the use of GibAssoziation() stay the same. I do not add any mapping between old and new names, because the reference view also just uses the new member. I still need to search the project for any other use of RELATION. A test should check that a property of type Assoziation shows the delete-relation menu entry. It should also check that such a property fills relObjektart and allows creating a relation, and that properties of other types do none of this.